The trip list ignores the event types chosen in the trip filter, so picking events such as SpeedAlert or HighGForce does not narrow the trips shown. Trip statistics also show wrong total driving time once it reaches a full day. Both should be fixed.

`TripFilter.Matches` checks only `From` and `Tag`. The `EventTypes` set fills up when the user taps types on the Events page, but nothing reads it. The fix is one more condition in `Matches`. An empty set means no event filter. Otherwise a trip passes if any of its `Events` has a chosen type. I want "any", not "all", so that choosing several types widens the results rather than narrowing them. `TripStatisticsViewModel` formats the total with `hh`, which is only the hours part of a `TimeSpan` and drops whole days. I will print `(int)time.TotalHours` padded to two digits, followed by `mm:ss`, so totals past 24 hours read correctly.

In the trips test, I add a day to the trip's `DrivingTime` and assert that statistics show "Total driving time: 24:" plus the rest. A small helper opens Events and toggles types. The test then checks that the trip disappears when only HighGForce is chosen. Clearing every type must bring it back, since an empty selection means no event filter. The existing From-date check stays at the end.